Team identity in the bot code is written as bare numbers: 1 for red and 2 for blue, with 0 meaning no team or all teams. In the bot's waypoint choice it is hard to tell which team is which, and the same numbers are scattered across other scripts. I want team checks to read by team name everywhere, with the same numbers underneath and no change in game behaviour.

Right now BotChar seeds the static next_cmd with 1. When it picks its next Otmetka waypoint, it compares this_char.current_cmd against 1 and 2. With pref_flag_take set, a team-2 bot draws from posible_way_cmd_1 and a team-1 bot from posible_way_cmd_2. Otherwise each bot draws from its own team's list. Team 0 is left to the random pick further down. Nothing is broken, but the reader has to know that 1 means red. Respawn, MoveChar, Flag, SelectCMD, Trup, FlagTaken, ShowPlayerList and RespPoint all repeat the same literals, so one shared pair of named values (TEAM.RED and TEAM.BLUE) is clearer than a separate fix in each file.

I keep the names as plain int constants rather than a C# enum. current_cmd, Flag.cmd, RespPoint.CmdID and the [RPC] SetCMD argument are all ints that travel over the network or sit in serialized scene fields, so an enum would need casts everywhere and could upset saved inspector values. The values must stay RED = 1 and BLUE = 2, or prefabs and networked state will drift. The 0 "everyone" case, as in GetCmdList(0) and the gameMode 3 branch in Respawn, keeps its literal for now. Tests should check both constant values and confirm that bots on each team, with and without pref_flag_take, still draw from the same route lists as before.